In the silo edit screen, unticking a house in the silo's connections and saving does nothing: when the silo is opened again, the house is still connected. Feed and log work that follows silo connections then goes to houses the user has unlinked. Removing a connection must stick just as adding one does. The silo tests should also cover this case and the reordering of silos in the edit list. A reordered list must come back in the new order after reload, and dragging a silo back must restore the old order.

The save path in the silo edit controller updates the silo's dirty properties and then walks `data.SiloLocations.ObjStatus`. For each tracked entry it looks the row up in `data.SiloLocations.Objects` by key and acts only when it finds one. Its comment says rows not found in Objects are skipped. Once it has a row, it calls `mSiloLocationManager.GetPropertyListAndInit` and switches on the status, writing only for Create and Delete.

That lookup causes the bug. When the user unticks a house, the connection is removed with `SiloLocations.Delete(id)`. That leaves a Delete status behind, but the row itself is probably gone from Objects. The Find then returns null, the entry counts as "not found", and the Delete case is never reached. Adding works because a created row is still in Objects, so the failure only shows on removal.

I'll let an entry through when the row is found or when its status is Delete. I considered keeping deleted rows in Objects instead, but that changes the shared crud-list behaviour, which other screens and the silo list rely on, so I'll leave it alone. With a null row now possible, the init call can't stay ahead of the switch. I'll move `GetPropertyListAndInit` into the Create case, the only case that needs an initialised row before the id is rebuilt and inserted. I still need to check that the Delete branch removes by the status key and never touches the row object, or it will throw on null. Statuses other than Create and Delete still write nothing, and an entry with any other status whose row is missing is still skipped. I'll update the comment to explain why deletes get through.

The first silo test adds a 12000 kg silo linked to two demo houses and removes it at the end, and the new tests need the same steps. I'll move adding (optionally naming houses to connect) and removing through the list controller into small helpers, so each test reads as the screen behaviour it checks. The existing test keeps its assertions: the new silo is last in the list, its capacity is 12000, and it has two links before removal and none after.

The untick test adds the silo with both houses and loads it through the edit controller. It deletes the first connection, saves, reloads, and asserts that exactly the remaining location is linked. The reorder test covers list saving more than this bug. It adds a silo with no houses, records the current order, and moves index 1 to index 0 with `ReorderData`. Then it saves and checks the reloaded order is second, first, added. As the test comment notes, that move gives the first silo a midpoint priority, which must be saved too. It then repeats the same move and expects the original order back, which shows priorities round-trip rather than only the moved silo's.

Both new tests use the shared demo app, so they clean up in a finally block. Otherwise a failed assertion would leave an extra silo behind and shift what other tests see, such as the second-silo lookups in the jobs tests that order silos by priority. The added silo carries no capacity-dependent checks here, so an empty connection list is a fine edge case for the helper and shows that adding without houses also works.